TableDefPk reads from whichever source was pushed first, so a nested SetSource call has no effect until the outer one is reset. Callers that redirect the table inside an already-redirected scope read the wrong table. The innermost active redirection should win until its matching reset.

Today the SourceName property returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName ("defpk") otherwise. The doc comment says this is deliberate: only the first pushed name counts. That breaks nesting. An inner SetSource pushes a name that is ignored, so queries built from SQLSafeSourceName keep hitting the outer table. The list already acts like a stack, so the natural fix is to read its top, the last element at index Count - 1. I also need to rewrite the comment so it describes the new behavior.

I am assuming ResetSource removes the last element, which is what makes a stack pairing work. I should check that, because if it removes index 0 instead, nesting will still misbehave. With one push, or with none, nothing changes: the single name is both first and last, and an empty list still gives origSourceName. Since tempSourceName is static, the state is shared across instances, as it was before. A test should push A then B, expect B, reset once, expect A, then reset again and expect defpk.